The service that runs background and UI-thread work loses work and hangs callers under load. If a queued UI operation throws, whoever is waiting on its handle waits forever. If the same component queues the same method twice before the first copy runs, the second queue call fails. When several threads start background work at once, two operations can end up on one worker slot, or a queued operation can sit unrun with every worker idle. Worker threads can also be misreported as unmanaged. Every caller should be signalled and every operation should run, within the slot limit.

Today ExecuteManagedThread records its managed thread ID in mOperationIDs on entry and removes it on exit, and does both outside mQueueLock. IsManagedTask does take mQueueLock to read that collection. Several workers starting or ending together can therefore change it at the same moment, and a reader can see it mid-change. The collection is probably not thread-safe, so one worker's ID may be dropped and IsManagedTask can then return false on a real worker. I will do the Add and the Remove under mQueueLock, the lock the reader already uses.

The UI drain loop releases mUIQueueLock, calls operation.Start(), and only after a clean return sets the caller's flag and removes it from mUIOperationsQueueFlags. If Start throws, the catch logs the error, the finally takes the lock back, and the flag is never set or removed. The caller hangs, and a stale entry stays in the dictionary. The finally already re-takes mUIQueueLock, so I will set and remove the flag there. The signal then happens on every outcome and always under the lock.

ThreadData is a struct used as the dictionary key, and it compares by owner and delegate. Two pending entries for the same component and method are equal, so the second Add collides. I could add a sequence number to the struct, but turning it into a class is simpler and gives each queued entry its own identity. I still need to check that nothing depends on value semantics, such as default(ThreadData), copies being treated as the same entry, or a custom Equals.

The background path tests each mAsyncOperations slot with a zero-timeout WaitOne and then calls Reset. Two callers can both pass WaitOne before either resets, so both claim the same slot. The enqueue only takes mQueueLock after the scan, which leaves a gap: the last busy worker can find the queue empty and free its slot just before the operation is enqueued, and then nothing picks that operation up. I will run the slot scan, StartThread and the enqueue all inside one mQueueLock section. That closes the gap only if the worker frees its slot under the same lock when it finds the queue empty, so I need to confirm it does. I also need to check that StartThread does not wait for the new thread to do anything that needs mQueueLock. The new thread's first act is now to take that lock, so such a wait would deadlock. Whether the lock is reentrant matters here too. A one-off Interlocked claim per slot would fix the double claim but not the lost enqueue, which is why I prefer the single lock.

Exceptions from the enqueue still go to Game.Log, exceptions from the scan now go there too, and the finally now always releases the lock. That is correct because the lock is now taken at the start of the try.

Two tests should cover this. The first queues the same delegate twice and a throwing delegate once through QueueUIThread. It asserts that all three handles are non-null and signalled within a timeout, and that the counter is exactly two. The second has two threads call BeginThread at the same moment over many rounds. Each round must finish all of its work. It also records the peak number of concurrent runs and asserts that this peak never exceeds Environment.ProcessorCount, which the test takes to be the slot count. Finally, IsManagedTask must be true inside every operation.